The EPS PDSCH modulation coding scheme distribution descriptor is a single sealed class, so any extra behaviour or generated members for it must be written into that one definition. We want the descriptor's definition to be able to span more than one source file without changing its public shape.

Right now EpsPdschModulationCodingSchemeDistributionDescriptor is declared as a sealed class deriving from ConcreteInformationElementDescriptor<int>. It carries the Group(Packet) attribute and two MultidimensionalPropertyAccessor attributes, one for EpsModulationCodingScheme and one for Enumeration, and it holds a static OneAndOnlyInstance singleton. Because the declaration is not partial, nothing else can add members to the class, whether the code is hand-written or produced by a generator. Marking it partial is the smallest way to make that possible. It keeps it sealed, keeps the base type and attributes, and keeps the singleton. The alternatives would be a subclass, which sealed forbids, or extension methods, which cannot reach private state.

The other part of the class probably lives in a new file, and I still need to check that its namespace and modifiers match exactly. It need not repeat the base type, and it must not declare a second static instance or a conflicting constructor. A test should confirm that the singleton still resolves and that the accessor attributes are still found through reflection.